On the member funds screen, the package totals are swapped. The field for the amount actually collected on packages (shishoutaocan) shows the package total, and the package total field (taochanzong) shows the collected amount. The total is also wrong when it is recalculated after a discount is edited. Both figures should read from the right columns, so staff see correct package money.

When HYFunds loads, it loops over DataGridViewX2 and fills four summary boxes. Right now shishoutaocan adds up column 2 and taochanzong adds up column 4, while columns 5 and 6 go to the count and the package debt. The column meanings are the other way round: column 4 holds the collected amount and column 2 holds the package total. So the two boxes come out swapped. The discount edit branch has the same mistake. After it changes a row, it rebuilds taochanzong from column 4. That keeps the wrong total even once the load loop is fixed.

The fix is to swap the two column indexes in the load loop and point the recalculation loop at column 2. I also need to update the comment above the loop, because it describes the old mapping. Swapping the text boxes instead would be riskier, since other code probably reads these boxes by name. The HYFunds1 form has the same loops and needs the same two fixes. A test should load rows with different values in columns 2 and 4 and check which box each value lands in. It should then edit a discount and check that taochanzong equals the sum of column 2, rounded to two places.